The four provider storage types (Double, Array, Guid, Number) currently take values 31 to 34, which overlaps the range 31..33 meant for the reference-like types. A stored or cast value in that range can be read as the wrong type. Every type needs its own distinct number.

Right now the enum gives Double 31, Array 32, Guid 33 and Number 34. Those numbers run straight into 31..33, which the reference-like types use. Any code that turns an integer back into this enum, or switches on it, can therefore mistake one kind for the other. I am moving the four storage types to the block after the reference-like range: Double 34, Array 35, Guid 36 and Number 37. I am also adding a comment on why they start there. The other way out would be to renumber the reference-like types. I expect those numbers are relied on more widely, though I still have to confirm that. Shifting the newer storage types changes less.

The risk runs the other way for anything that already stores these members as integers. An old 34 used to mean Number and would now read as Double. Stored or mapped values in the database layer's providers need a look to see whether they keep the integer or the member name. A test should fix each member to its new value, check that all values in the enum are distinct, and check that none of the four falls in 31..33.